Type detection for injection query values currently parses dates and numbers with the machine's current culture. It ignores the culture carried by the format info. The same text can therefore be classified or parsed differently depending on where the code runs. Detection should follow the format info's culture so results are consistent and match how values are formatted.

Right now the code decides a value's item type by first calling DateTime.TryParse(value, out dateValue) and then double.TryParse(value, out doubleValue). Both overloads use the current thread culture. The existing comment even says so. Meanwhile a formatInfo is already in scope and exposes a Culture. Separators like "." versus "," and date orders like day/month then depend on the host. So "15.125" might be a double on one machine and fail or become a date on another. The digit-count logic that follows also depends on how the fraction is read.

I'll take formatInfo.Culture once and pass it to both parses. Dates get DateTimeStyles.None. Doubles get NumberStyles.Float, which allows a leading sign, a decimal point and an exponent. Unlike the default Float | AllowThousands, it rejects group separators. That is probably acceptable, but it is worth checking. The date-before-number order stays, and I'll update the comment to name the format info's culture. Tests should run under a current culture that differs from formatInfo.Culture. They should check that "15.125" and a date string get the same type and value regardless of thread culture.